Several UI texts read wrong: time values carry doubled unit suffixes like "3hh", heal time shows "2hours2", and some labels show raw keys or suffixes instead of the proper text. Labels should read cleanly, and the tests should pin the exact text so such leftovers can't slip through.

The top-panel test checks the collapsed item's deadline with a plain Contains on Item + "Caption/Deadline: 89". That passes no matter what follows the number, so a doubled or missing unit suffix, like the "hh" that route times show elsewhere, would go unnoticed. The sibling tests are being tightened to the clean strings ("3h", "2hours", "Revolver", "Gatling Turret recharged"). This one needs the same strictness, and it has to pin the end of the value as well as its start.

Swapping to Contains with "89days" still isn't enough, because "89daysdays" would match it too. So I'll use StringAssert.IsMatch with a multiline pattern that ends in $ right after "89days". Item is a hierarchy path that probably holds regex metacharacters such as parentheses or "#", so it goes through Regex.Escape. The file probably needs a System.Text.RegularExpressions import, which I need to check. One edge case: in multiline mode, $ matches before "\n" but not before "\r". If the look output uses CRLF line endings, the pattern would fail, so I'll confirm how the output joins its lines.